The goods-placement tests in the library suite do not reliably start from the same state. Before each placement they only clear the furniture, so walls, drawing mode, the 3D/2D view and any camera movement left over from earlier tests carry into the next one. Results then depend on test order. Each such test should begin from a fresh plan: an empty scene in the 2D view with the first template house (a 4 x 3 room from the origin) and the camera at rest. A stray debug print left in the kind-switch test should also go.

Today `ClearFurniture` calls `EnsureHouse`, clicks the display menu's `furnitureBtn` under `cleans/Pnl` and confirms with `btn1` in `UICommonTips`. It then asserts that `Placed()` is empty. That removes models, but nothing else. If an earlier test left the draw toggle under `panel_0` on, switched to 3D, or changed the walls, the next test's clicks and floor spots land in a different world. `Place` and `AGoodsWithoutModelFilePlacesNothing` both rely on it, so they inherit whatever came before.

I want a `FreshPlan` helper instead. It switches the draw toggle off and the `UITitle` view toggle to 2D. If `DrawHouseUnit.Instance.allEdges` is non-empty, it uses the same menu's `canvasBtn` ("clear scene") and confirms. Then it calls `EnsureHouse` so the template room comes back, and waits with `RunUntil` for `Cam.InAnimation` to end, with a bound of 120. Only clearing when edges exist keeps the already-fresh case from opening a confirm dialog that never gets answered. I prefer this to stacking more cleanups onto `ClearFurniture`, because clearing the whole scene also removes furniture, so one reset covers both. The final `Assert.Empty(Placed())` stays as the check that no model survived.

Rebuilding the room makes polygon centring matter more. `Polygon.Center` currently drops a repeated closing point itself. I am moving that trimming to the caller in `MeshGenerator`, which passes `_poly1` without its last point to `CalcCenter`, and `Center` now averages every point it gets. That needs a look at other callers of `CalcCenter` that may pass closed loops. Two cleanups belong here too. The "DBG cells" `Console.WriteLine`, with its `frames 30` pause in the kind-dropdown test, goes, and the `RunUntil` assertions stay. The local `Path(Transform)` helper goes as well. The cabinet tests call `Path` too, so it probably needs to sit somewhere both suites share, and I have to confirm that it does.

For tests, the placement cases should pass in any order. One worth checking is a placement right after a test that left 3D view or drawing mode on. `FreshPlan` itself should leave no placed models, and its clearing branch should be taken only when edges exist. The rest of the kind-dropdown test should behave as before without the debug line.